After a failed update check on mobile data, pressing Confirm to retry does bring up the "not on wifi" warning. Confirming that warning, though, does not reliably start the hot-fix download. Confirming it should start the update and close the popup, whatever popups came before.

Both popup paths take a GameObject `go`, parent it and move it forward, then attach an `InfomationPopupView`. The carrier-data warning always calls `AddComponent`. The failure/retry popup picks between `GetComponent` and `AddComponent` based on `needtry > 1`. The popup object is probably shared or reused. If the failure popup has already attached a view, the wifi warning adds a second one. `SetCallback(StartHotFix)` and `SetContent` then go to the new component, while the older component, still bound to the retry callback, probably handles the Confirm press. The `needtry` counter also says nothing about which popup last touched the object, so it can guess wrong in either direction.

I'll use the same rule in both places: reuse the existing component if the object has one, and add one only if it doesn't. This ties the decision to the object's real state, not to a retry count that another popup path can throw off. A test should stop the server so the check fails, then restart it and serve a newer version. It should press Confirm, check that the popup text mentions wifi, press Confirm again, and assert that the host starts and no popup remains.